When Lua scripts call the chat bubble helper on ChatMediator through its Lua binding, the text and the color come back swapped in the bubble data. The binding should pass the message text first and the hex color second, so bubbles show the right words in the right color.

The wrapper reads Lua argument 1 into colorKey and argument 2 into text, then calls Water.ChatMediator.GetChatBubbleMsgData(colorKey, text). The bubbles come out wrong, so either the wrapper reads the Lua arguments in an order the scripts do not use, or it hands them to the C# method in the wrong order. The fix I intend treats argument 1 as the message text and argument 2 as a hex color string (color16), and passes them on as (text, color16). That probably matches both the C# method's parameter order and how the Lua callers already pass them, but I still need to check the C# signature and a few call sites before relying on it. The index comment stays correct: this is a static call, so both arguments start at 1.

Only this wrapper changes. The argument count check of 2 and pushing the result with PushObject stay as they are. Both values are strings, so nothing catches the swap at compile time or run time; a test should call the binding from Lua with distinct text and color values and assert that the returned BubbleChatMsgData holds each value in its matching field.